The expedition details screen still refers to the old Vodeo framework, both the namespace and the VodeoInput singleton. Other parts of the game already use the Galnefen namespace and GalnefenInput. The screen should build and act the same against Galnefen: input stays blocked during the home-base autosave, and Cancel still goes back.

Today this controller imports Vodeo. It calls VodeoInput.I at three points. It adds a disable request before awaiting SaveSystem.I.AutosaveHomeBase and removes it afterwards, so no action can start mid-save. In Update, it checks IsCancelButtonDown, but only when ToggleButtonGroup.IsAnythingFocused is false, and then calls OnGoBackClicked. Elsewhere in the project the framework lives under Galnefen, and sibling screens (recycling, other expedition-details views) are moving their Vodeo usings and VodeoInput calls over too. Leaving this file on Vodeo would probably stop it compiling once the old namespace is gone.

I only swap the using and the three input calls. I keep the same order and the same conditions, so the behavior should not change. I still need to check that GalnefenInput exposes the same AddDisableRequest, RemoveDisableRequest and IsCancelButtonDown members. The disable/remove pair is not wrapped in try/finally, so an exception during autosave leaves input disabled. That stays as it is. A test should confirm that input is disabled while the autosave runs and re-enabled after, and that Cancel triggers going back only when nothing is focused.